In the demo setup, going back to the title screen after a chapter has been saved should keep the demo menu. Continue stays hidden and New Game offers only chapter 8. The saved chapter must not switch the menu to the full game's choices.

The start scene tests already drive the program through StartProgram and StartDemoChapter and inspect the menu with the Menu and Press helpers. No test yet covers the return to the title through the "startOver" scene with a chapter already saved. A saved curChap is probably what normally makes the menu offer Resume and open up the chapter list. So the demo setup has to win over that saved value when the title is rebuilt, and not only on a fresh start. Whatever code decides this still needs a look.

The test should save chapter 8 with LPDataSaveController.SaveGameplayData under the curChap tag, which is the realistic state at that point. It then loads "startOver" and runs a few frames so the scene settles. It should pin down four things: the main menu shows, resumeGame is absent, chapter 8's label in the new game panel is enabled, and chapter 1's label stays disabled.